In the Analysis module, the code that copies the sample rate onto each output signal stores that value in a variable called `dTimeStamp`. The name suggests a time stamp, which misleads anyone reading or maintaining the code. The variable should be named for what it actually holds, with no change in behaviour.

Right now the method resolves `elem1`, following an id reference through `Document.GetXmlObjectById` when needed. It then reads the "samplerate" parameter with `XmlHelper.GetParamDouble` into a local named `dTimeStamp`. It loops over `pt.SignalList.ChildNodes` on `OutputPorts[0]` and writes that value back with `SetParamDouble` as a "double". Nothing about the value is a time stamp. The name probably survives from code that handled time stamps, and it makes the loop read as if time stamps were being propagated.

I'll rename the local to `sampleRate` at its declaration and at its single use in the loop. I'm not switching to a Hungarian-style name like `dSampleRate`, because a plain descriptive name reads better. The parameter keys "samplerate" and "double" stay exactly as they are, so the XML output is identical. The variable is local, so no other file has to change. Since behaviour is unchanged, the existing tests need nothing new beyond still passing.